On the invoice line list, tapping plus or minus changes a row's quantity, but the row's total keeps showing the old subtotal. The total should update to match the new quantity so users do not see a wrong amount on the invoice.

The adapter binds txtTotal from _item.PriceSubtotal. In the quantity TextChanged handler it parses the new quantity into _item.Quantity. It then refreshes the total only from _createInvoicelineViewModel.ProductItem.PriceSubtotal, and only when that field is non-null. The handler never assigns that view model field, so in practice the total never moves. I could try to wire the view model in, but that only copies a subtotal someone else has to compute. Instead I'll recompute locally from qty, _item.PriceUnit and _item.Discount, the way the server does: qty × price × (1 − discount/100), rounded to 2 places. I'll write the result back to _item.PriceSubtotal so later rebinds show the same value, and fix the bind-time comment to match.

Discount is a percentage, so the formula has to divide by 100. Rounding keeps the displayed value tidy. The minus-at-1 case stays as is. For the test, I'll tap plus on the "Office Chair (Steel)" row and assert that its txtTotal reads "₹ 300". I use the row's index to look up the total, so the test doesn't rely on list order.